When a player warps to another dimension or quits while chunk loads and saves are still queued, that pending work can be lost or land in the wrong dimension, which leaves chunk files empty. Before a warp or a quit, all queued chunk work should finish so that every chunk on disk is complete.

Right now SaveFileManager.Update runs one queued operation from chunksToLoadOrSave per frame, oldest first. WarpDimension saves the active chunks and then switches dimension, and SaveWorld captures the minimap icon and saves the active chunks. Neither one looks at the queue. Entries still in the queue are either processed after Files.dimension has changed, which probably sends them to the wrong folder, or dropped when the world closes. The fix is to drain the queue first in both places by calling Update in a loop until the count is zero. That reuses the existing per-operation logic instead of copying it, and it means Update has to become public. Stalling for a single frame is acceptable at a warp or a quit.

The test needs a real backlog. It teleports, waits, moves with D to fill the queue, and asserts that the queue is non-empty. Then it clicks to warp and asserts the dimension is now caves. It moves with A so the queue fills again and quits. Every chunk directory in both overworld and caves should have a non-empty Layer1.